At the POS, when a customer presents a meal senha and the operator then invoices the sale and takes a real payment, such as Multibanco, the senha is still marked as consumed, as if it had paid for the meal. An incremental delivery that is invoiced and paid in cash should also produce a sale, with its document and cash movement. Today it only delivers. The senha should stay valid when something else pays for the sale, and both cases need test coverage so that this is pinned down.

Today, `Close` in the POS session marks `Senha.Estado` as `Consumida` whenever a senha is attached, whatever payment was chosen. An incremental delivery also returns early through `CloseEntrega()` and writes no document. The documented intent is that a senha's sale is paid by the senha only when no other payment was picked. The fix conditions the consumption on `pag == null` and lets an incremental delivery with a `DocumentoPagamento` go through the normal sale path. That model-side work sits alongside this test file. The other option would be to clear the senha from the session when a payment is chosen. That would lose the link, and it would need changes in the UI flow rather than in the single place where the close decision is made.

In this test I need to exercise both branches against the same senha. Reading the senha is now repeated, so I wrap the dialog confirmation, the barcode entry for "S0002", the wait and the mode/code assertions into a `ler` action. I add a small `premir` helper that clicks a visible button by its text. For the new scenario I read the senha and add a sandwich and a juice. I register a handler on `frmModosPagamento` that picks "Multibanco", press "Facturar", and assert that the row in `senhas` for S0002 is still "Valida". That is why the test needs the `Opcoes` namespace.

Then I read the same senha again and run the old path: one item, then `SessionOk`. The session must close and the senha must be consumed. This second run also proves the first sale left the senha reusable. The edge I care about is that the paid sale really closed. The assertion on the senha's state depends on it, and the existing consumption checks still cover the no-payment path.